The medicine list in the alchemy module no longer compiles: the item count it reads from the inventory data has become a wider numeric type than the int count the medicine entries hold. The list should build again and keep merging stacks of the same goods into one entry with the summed count.

This code walks the player's items and builds MedicineItemInfo entries. When an entry with the same goodsId already exists, it adds item.count to medicine.count. Otherwise it creates a new entry, copies the count, and fills name and exp from the SysItemVo that BaseDataMgr.instance.getGoodsVo returns. The item's count field is probably being widened elsewhere, to a long or an unsigned type, so assigning it to the int fields no longer compiles. I could widen MedicineItemInfo.count to match. That would ripple into every consumer of the medicine list and its UI text, though, and real medicine stack counts stay far below int range. So I cast with (int) at both points where the count is read.

One edge case: a count above int.MaxValue would wrap without an error. I accept that for item stacks like these. I still need to search the project for other spots that read this item count into an int. A test should check that two stacks of the same goodsId merge into one entry holding the correct summed count, and that a new goods gets a single entry with its count.